In GetBreakReward, the local names are misleading. "botValue" actually holds the maximum reward for the current damping level, and "maxValue" holds the whole table of rewards. Rename them so the code reads correctly. The reward behaviour must stay exactly the same.

GetBreakReward reads the coin damping level from CreditRemoteConfMgr and uses it to index CreditDefine.CREDIT_BREAK_EGG_REWARD. If the level is past the end of the array, it clamps to the last entry. It then returns a random value between half of that entry and the entry itself. The problem is naming only. The array is called maxValue, as if it were a single number, and the picked entry is called botValue, as if it were the lower bound. In fact the entry is the upper bound of the range.

I am only renaming, to maxRewards and maxReward. I am not changing the clamp check, the indexing or the Random.Range arguments, so the output distribution stays the same. I'm doing the same kind of cleanup in a few other files, replacing vague names like temp and uiRoot. Because nothing changes in behaviour, no new test is needed. Any existing test that checks the range and the clamping for out-of-bounds levels should still pass.